The banner and interstitial registration methods in the Android Adfurikun bridge hand out indices through a three-line temp-copy-then-increment dance. It is noisier than it needs to be. Tidy it so each returns the current index and advances the counter in one expression, with identical behaviour.

Right now RegisterBannerAd and RegisterInterstitialAd each call CallStatic to register the ad. Then each copies its counter, bannerIndex or interstitialIndex, into a local ret, increments the field and returns ret. That is exactly what a post-increment does. So the whole thing collapses to returning bannerIndex++ and interstitialIndex++. The result is the same: the first registration gets 0 and each later one gets the next value. That keeps the comment's promise that indices follow registration order from 0. I keep the CallStatic calls before the return, so the native side still sees the ad before the index is handed out. I'm not adding locking, because the old code had none either. This is part of a small readability sweep that also touches a few other files, with no behaviour change intended.

A test should register several banners and interstitials in turn. It should check that each kind returns 0, 1, 2 on its own counter, without the two counters affecting each other.